The enemy-placing code for the dice board still wraps every Instantiate call for EnimesPrefab[2] in an "as GameObject" cast. The cast adds nothing, the tooling flags it as redundant, and it would quietly hand back null instead of a type error if the types ever drifted apart. I want the spawn calls cleaned up so they read plainly and stay typed at compile time. The same pattern appears in the sibling tile-placement files, so they should end up matching. Game behaviour must not change: same piece, same position, rotation, parent and rotater target.

Each tile's placement block spawns a piece the same way. When online, it first sends the move through onlinePart.EnemyPlacerMultiplayer. Then it calls Instantiate on EnimesPrefab[2] with the spawn point's position and rotation, casts the result with "as GameObject", and stores it in g. After that it sets the enemyRotaterScript target to the spawn point's parent and parents g under that same object. The cast is the only part I am looking at. Everything around it stays as it is.

The cast is there because the code was written against the untyped Instantiate, which returns a plain Object. If EnimesPrefab is declared as an array of GameObject, which is probably the case, the call already resolves to the generic overload, and that returns the prefab's own type. So g already gets a GameObject and the "as" is a no-op. The catch with "as" is that on a type mismatch it yields null instead of failing. The first problem would then show up as a NullReferenceException at GetComponent, one line away from the real cause. Dropping the cast lets the compiler do the checking.

I could swap the "as" for a direct (GameObject) cast, which at least throws at the right spot. But that is still noise when the types already line up, and it would hide a future change to the array's declared type just as well. Calling Instantiate with no cast is the cleanest form. It also gives one consistent shape across every placement block.

The edge case is the declaration of EnimesPrefab itself. If it turns out to be an Object array or something similar, removing the cast breaks the build. I still need to check that before touching anything. The same applies to g: it has to be typed as GameObject for the assignment to compile. Nothing else changes at runtime. The same prefab index, spawn point, rotater target, parenting and multiplayer call order are all kept. The edit has to cover every block in this file. Another placement file that uses EnemiesPoints[k] has the identical pattern and gets the same treatment. While I am in that file, its header comment on the window checks needs a look, since the range it quotes should match what the checks actually read.

Mostly this is a compile check: all placement blocks must build without the cast, with no new warnings. Beyond that, a play test on a few tiles should confirm that the spawned piece sits at the spawn point's position and rotation, is a child of that point's parent, and has its rotater aimed at that parent. Nearby run checks should still see the "Aquired" rename. In a multiplayer session the remote placement should arrive as before.